When a Mail.dat set's files are registered under the short three-letter table codes (PDR, PBC, CQT, CSM and so on) rather than the older long table names, the reader here does not treat them as known tables. Their rows are never read into the typed row models, and the per-file ID sets for piece details and package barcodes are not cleared when such a file ends. The splitters now address files by these short codes, so every table must load the same way whichever name it carries. Each container-quantity lookup record should also carry its container's SegmentID.

Two switches on mdTable.TableNameType decide how each file is handled. The per-row switch picks the typed reader (RowModelCCR, RowModelCPT, RowModelCQT, RowModelCSM, RowModelHDR and the rest) using only the mdcci_* names. The end-of-file switch clears FKValues.PDR_IDs and PBC_IDs using only mdcci_PieceDetailRecords and mdcci_PackageBarcodes. A table that reports its type as MDFiles.PDR, MDFiles.CQT and so on matches none of these cases. It falls to whatever the default branch does, which I still need to check, and is never read as its typed row. The splitters are moving to MDFiles.CPT, MPA, PDR and PBC for ConvertRow, CreateFile and filtering Files, so files under those keys have to be understood here too.

I will add each short code as an extra case label next to the mdcci_* label it matches: CCR, CPT, CQT, CSM, HDR, MPA, MPU, PBC, PDR, PQT, RMR, RMB, RMS, SEG and SFR. I keep the mdcci_* labels rather than replacing them. Other callers may still hand those names in, and stacked labels cost nothing. A mapping step that turns one name family into the other before the switch would also work. But it adds a second place to keep in step, and the switch already shows the full table list at a glance. The HDR case keeps its special rule: a row whose status field 1148 is not C is counted as handled and skipped. Both name forms reach that code unchanged.

The end-of-file clear matters as much as the reading. If a PDR or PBC file under a short code never clears its ID set, the IDs build up across files. Duplicate checks on later files would then compare against stale values. So PDR and PBC go into that switch as well.

Separately, the container-quantity lookup record k gets SegmentID from dependentReferences.CSM[k.ContainerID]. One splitter routes PDR and PBC rows through CQT to CSM to SegmentID, so having the segment on the CQT record helps those lookups. The null-conditional guards the case where the CSM lookup gives back null for a container with no CSM row, leaving SegmentID null instead of throwing. It does assume the CSM references are loaded before the CQT pass. I need to confirm that order. If CQT is read first, every SegmentID comes out null without any error.

A test should load a set whose tables use the short codes and check that each table's rows come back as the right RowModel type. The HDR rows whose 1148 is not C must still be skipped. PDR_IDs and PBC_IDs must be empty after their files finish. The same set under mdcci_* names must give the same result. For SegmentID, one test should check that a CQT row whose container has a CSM row picks up that segment. Another should check that a container with no CSM row gets a null SegmentID.